The screen tests capture what the report viewer (PrintBill) shows through three separate near-identical helpers, and they disagree on details. I want one shared way for every screen test to run a step, read what the viewer displays and close it as a user would.

Today Screens.Viewed, Clinic.Previewed and the body of ReportData.Printed each start a 50 ms Timer, look for a PrintBill among the open forms, read crvbill.Text and close the form. They drift apart. Previewed ignores Visible, starts from "" rather than Nothing, and disposes the timer without stopping it. I'll put a single Viewed in Dialogs that checks Visible, returns Nothing when no viewer appeared, and stops and disposes the timer in Finally. ReportData.Printed then just wraps Dialogs.Press in it, and PurchaseTests calls Dialogs.Viewed in place of Clinic.Previewed.

Dialogs probably shouldn't depend on one program's form types, so I'll match the form by type name "PrintBill" and get the viewer with Controls.Find("crvbill", True).Single(). If that control is missing or duplicated, Single throws inside the Tick handler, so that still needs a look. Tests should pin that the viewer's text is returned and the viewer is closed afterwards.